The transfer form no longer builds against the current WK Radar Folha libraries. The libraries have renamed the transfer kinds: the transfer to another company is now a single `Empresa` kind. Several de-para item kinds have new names too, such as department, event group and professional council. The form still uses the old names, so the project fails to compile. Bring the form in line with the current names without changing its behaviour. Adding an inter-company transfer must still open the de-para mapping with the right item kind for each list, and the destination-situation check must still fire.

Today the form checks `TipoTransferencia.Externa` in two places. The first is the save hook, where the de-para form is shown only for a transfer to another company that is still being included (`this.Editor.EmInclusao`). The second is `situacoesEmpresaDestinoCustomValidator_CustomValidation`, which looks at the destination company's situations when there are transferred employees. When building the de-para lists it tags items with `TipoItemDePara.Departamento`, `GrupoEvento` and `Conselho`. It then passes the same kinds to `transferencia.AdicionaItensDePara` when the user confirms. The import window is set through a fully qualified `typeof(WK.Radar.Folha.Windows.ImportacaoTransferencia)`.

The need comes from the library renames. The sibling files in the same project are being moved from `ELDETEC` to `WK` namespaces. They also switch the transfer kinds to `Empresa`, `MudancaCPF`, `Filial` and `CentroCusto`, where `EmpresaCorrelata` becomes `Empresa`. So in this file the inter-company kind I compare against must be `TipoTransferencia.Empresa`, or these two checks will not compile. The de-para kinds are renamed the same way. Department becomes `Depto`, the event group becomes `GrupoRubrica`, and the council becomes `ConselhoProfissional`.

I am renaming at each use rather than adding local aliases or constants to bridge old and new names. Shims would hide the fact that the library vocabulary changed. They would also leave the two sides to drift apart again. The names map one to one, so direct substitution keeps behaviour identical. For the import type I drop the namespace prefix and use `ImportacaoTransferencia` directly, since the form already imports the WK windows namespaces. I still need to check that the name resolves to the one intended class and is not ambiguous with a similarly named type in another imported namespace.

The main edge case is keeping each list paired with its own kind. The department ids must be built with `Depto` and registered under `Depto`, and the same goes for the group list with `GrupoRubrica` and the council list with `ConselhoProfissional`. If the builder used one name and `AdicionaItensDePara` another, the items would be filed under the wrong kind and nothing would warn about it. The kinds that keep their names stay untouched: `Cargo`, `Escala`, `Evento`, `FormaPagamento`, `Historico` and `Municipio`. Also, the guard comment above the save check still says "external transfer". That now refers to the `Empresa` kind, and the meaning holds, since other cases still fall through and return true.

Other places probably need the same treatment. These include the main form's `MudaEdit` switch, the binding and enable logic in the alocação editor, and the registro editor's use of the renamed period properties. Those are being changed alongside. I should also search the rest of the project for any remaining `Externa`, `EmpresaCorrelata`, `Departamento`, `GrupoEvento` or `Conselho` references to these enums.

A test should cover four things. First, including an `Empresa` transfer opens the de-para form, while other kinds, or editing rather than including, skip it and allow saving. Second, after confirmation the saved `TransferenciaSemOnus` holds the department, group and council items under `Depto`, `GrupoRubrica` and `ConselhoProfissional` respectively. Third, the destination-situation validator runs only for `Empresa` with a non-empty transferred employee list. Fourth, opening the import window uses the `ImportacaoTransferencia` type.